The designer code for the save-question form (frmSabtQues) still sets its custom controls to enum members from the old styling scheme. These are the numbered styles (Style1, Style2) on UCLabel, UCButton and NewUCGroupPanel, and the English Next value for the buttons' NextBeahvior property. The user-control library now uses a different set of style and behavior names, so this form no longer lines up with it and probably fails to build or load in the designer. The form should use the current theme names again, so it builds and renders in the same unified look as the rest of the application.

This form's InitializeComponent sets a ZStyle on every custom control. The labels lblMsg, CurrentUser, CurrentMojavez, newMojavez and newUser use UCLabel.LabelStyle.Style1 or Style2. The buttons btnYes, btnNo, ucButton1 and btnYesWithPrint use UCButton.ButtonStyle.Style1. The group panel newFennotro8GroupPanel1 uses NewUCGroupPanel.GroupPanelStyle.Style1. Each button also sets NextBeahvior to UCButton.EnNextBeahvior.Next.

The user-control library has moved off numbered variants and onto a single theme. Other designer files in the same change replace the numbered label styles, including Style3 and Style8, with LabelStyle.General. They replace group panel, radio button and text box styles with FennotroTheme. This form has to follow or it falls out of step with the library. The enum member for the "next control" behavior is now the Persian identifier کنترل_بعدی, not Next. The name is unusual, but it is what the enum declares, so the designer has to refer to it exactly.

One way would be to keep aliases such as Style1 in the enums so old designer files keep compiling. I don't want that. It would keep two names for one visual result and quietly let the old scheme live on. The other forms are already being rewritten to the new members, so the cleaner route is to do the same here. Every label collapses to General whatever numbered style it had before. CurrentUser and newUser used Style2 and the others used Style1, and that difference goes away on purpose: the point is one consistent look. The buttons and the group panel become FennotroTheme. The four NextBeahvior assignments become کنترل_بعدی. Nothing else in the form changes: locations, sizes, text, tab indices, TimeBlinker and the Click handlers (btnYes_Click, btnNo_Click, btnYesWithPrintF2_Click, btnYesWithPrintF3_Click) stay as they are.

The edge case to watch is the designer itself. If the form is opened and saved in the designer before the enum names agree, it may drop or reset properties it cannot resolve. So I edit the generated assignments directly and keep the order and format the designer would write. The Persian identifier has to be written exactly, and the file needs to stay in an encoding that keeps the non-ASCII characters intact. The file already holds Persian string literals such as "ثبت" and "خير", so that should already hold. I also need to check that every other form still referencing Style1, Style2 or EnNextBeahvior.Next gets the same treatment. Some are covered by the companion edits, and the rest probably need a search across the project. Any runtime code that switches on the old members would break too and still needs a look.

There is little logic here to unit-test. The main check is that the project compiles with no references to the retired members. A light test should open frmSabtQues and confirm two things: each UCLabel reports ZStyle General and each UCButton and the group panel report FennotroTheme. It should also check that the buttons' NextBeahvior equals کنترل_بعدی, so that pressing Enter still moves focus to the next control as before.

Finally, I'll check by eye that the save, save-and-print F2 and F3, and no buttons still look right under FennotroTheme at their current 85 and 101 pixel widths. The theme may change padding or fonts, though I'm not changing any sizes here.